The local that holds a spike's rounded tile coordinates is called `normalized`, yet the value is never normalized. It is the spike's world position divided by 0.16 and rounded to integers. The misleading name confuses anyone reading or debugging spike placement. It should be renamed to say it is a grid position, with no change in behaviour.

Right now the code divides `spike.transform.position` by 0.16f. It rounds x and y with `Mathf.RoundToInt` and stores the result in a `Vector2Int` named `normalized`. That value seeds `newPos` inside the try block, and the catch handler logs it after the exception. "Normalized" suggests a unit-length vector or a 0–1 range. What the variable really holds is an integer cell coordinate on the 0.16-unit grid, so I'm renaming it to `gridPosition`.

This is a local rename only. I'll update the declaration, the assignment to `newPos` and the `Debug.LogError` call in the catch, and nothing else. The arithmetic, the `newPos.y >= 0` check and the call to `spike.LateUpdate()` all stay as they are. The variable is scoped to this block, so no other code depends on the name, and the build should be the only check needed.